Two test suites each have their own helper that searches an address on the browser's map tab and waits for pins. The Purchase one also waits for the map to move and calls RefreshCorners by hand. The suites should share one helper that just waits for pins.

Today the static Map helper in the Purchase tests switches the browser to its LocationBrowsePage tab and runs the search. It then waits for the LocationTabbedPage and finds the ExtendedMap. Before waiting for CustomPins, it waits for VisibleRegion to be non-null and calls RefreshCorners on the main thread. Its doc comment says the headless map has no renderer to report where its camera stopped, so the test does that by hand. The Company tests have a private Map with the same flow, minus those two steps, and it still waits for pins. Keeping two copies invites this kind of drift.

I'm dropping the VisibleRegion wait and the manual RefreshCorners so the Purchase helper only waits for pins. The doc comment shrinks to match. The Company helper becomes a one-line call to Purchase.Checkout.Map. I'm assuming the pins now arrive without the test driving the camera report. If a Purchase test that uses Map starts timing out with "no pins", that assumption is wrong and the steps need to return. The existing Purchase and Company map tests are the check.